The admin tool's currency analytics do not give a usable answer for the money of players registered in a period; an operator asking for it gets no trustworthy per-period figure back. Requesting money analytics over a time range should report the average money of the players registered in that range, and a credit should confirm itself with an output message. Stress-test bots should also be tied to the zone they connect to.

The admin integration test credits 250 dollars to a loaded player and then only polls until admin.Money equals before + 250. It never checks that the admin context records an output message for the credit, and it never exercises analytics. I want the test to wait for ItemOutputMessage to grow after the credit, then assert the exact money value. Next it calls OnRequestAnalytics with AnalyticsCurrencyType.money over the range 0 to long.MaxValue. The last output message's TextPlayerInfo should then contain the bracketed average, which is before + 250, because only one player is registered. The request seems to produce more than one message, so the wait is for the count to rise above outputs + 1. This pins both the message sequence and the computed value. The server-side averaging and the message formatting live in other files that still need checking.

The stress test now depends on the server knowing the bots' connect zone. I add "BasicExamples" to server.Zones before the StressManager starts. I am inferring the zone requirement from the server work, so I need to confirm that zone name against the bots' login path.